The public method on the Gen3 context that compacts the berry pocket is named with a typo, "SortBerryies". The misspelling shows up wherever the method is used or looked up. It should be spelled "SortBerries" so the API reads correctly and is easy to find by name.

The berry pocket compaction method is public and spelled `SortBerryies`. Its summary says it does the same compaction as `SortPCItems` on the berry pocket. It is called from two places in this class. One is the path that assigns the selected berry's `ItemIndex` from `SelectedBerryFromList` and sets its quantity, defaulting to 1 when `BerryQuantity` is 0. The other is the path that clears the selected berry by zeroing its index and quantity. The fix is a plain rename to `SortBerries` and updating both call sites. The body stays as it is, so the behaviour should not change.

I'm not keeping a forwarding method under the old name. It would leave the misspelling in the API for no real benefit. Because the method is public, other callers or bindings outside this file probably need checking. That includes XAML command wiring or reflection-based lookups that use the string name, since the compiler would not catch those. Existing behaviour tests for adding and removing berries are enough. No new assertions are needed beyond confirming everything still builds and compacts the same way.